When the Guide's speech bubble is previewed in the editor, with render on and quotes being set, the gizmo pass fails. Outside play mode Start has not run, so Update uses references that were never set. The preview should run cleanly and drive the camera's override.

In SpeechBubbleRenderer's gizmo-time preview, the branch that first captures textAnchorAnchor and startPos is followed by a direct call to Update(). Update depends on dm, camScr and cam. In play mode those are probably filled in by Start, but Start never runs outside play mode, so the preview works with unset references. I could guard Update against nulls, but that would hide the preview's effect on the camera. I could also call Start from the preview, but that may do more than the editor needs. Instead I fill in the three references inside the same one-time valueSet branch: dm from GetComponent<DialogueMaster>(), camScr from Camera.main, and cam from dm.cam. That keeps the fix local to the editor path.

The existing gizmo test in DialogueTests gets renamed and extended. It turns on render for the Guide's SpeechBubbleRenderer before Engine.DrawGizmos and asserts that CameraScript.overrideX is set, which shows that Update really ran before any Start. The checks on the quotes' offsets and resetList stay as they are.